The shortcut-deletion routine is hard to read and easy to break. Its two folder-path variables have meaningless numbered names. Worse, the two lists for the shared (all-users) desktop are named backwards: the list called the "url" list actually holds .lnk files, and the other holds .url files. Only a comment warns about this, and anyone editing the loops could easily mix them up. I'd like each name to say what it holds, so the code reads correctly at a glance. Which shortcuts get deleted for a given name must stay exactly the same.

Right now deleteShotCut reads the user desktop path into str1 and the common desktop path into str2. It collects .lnk and .url files recursively from each. For the user desktop the names fit: fileList holds .lnk and urlFileList holds .url. For the common desktop they are swapped. bjb_urlFileList is filled with "*.lnk" and bjb_fileList with "*.url", and only a comment points out the swap. The loop commented as handling common-desktop shortcuts iterates bjb_urlFileList. The loop commented as handling common-desktop link documents iterates bjb_fileList. So the code works, but only because the swapped names cancel out. The source of the problem is naming, not logic.

I could simply delete the warning comment or add more comments. That would leave the trap in place, though: someone who trusts the names would wire the wrong list into a loop. Instead I'll swap the two names. bjb_fileList will take the "*.lnk" search of the common desktop and bjb_urlFileList the "*.url" one. I'll then switch which list each common-desktop loop iterates, so each loop still walks the same set of files it does today. At that point the explanatory comment is unnecessary and can go. While I'm here I'll rename str1 to desktopDir and str2 to commonDesktopDir, and use them in the Directory.GetFiles calls.

The fix has to change the declarations and both loop headers together. If I change only one side, the two common-desktop passes end up reading each other's lists. Loop bodies, the comparison against shotcutName, the File.Delete calls and the recursive SearchOption stay as they are. The user-desktop lists and their loops don't change beyond using the renamed path variable. I should still search the rest of the project for any other use of these locals or copies of this pattern, though I expect none since they are method-local.

A test should pin down that behaviour is unchanged. With a matching .lnk and a matching .url placed on both the user and common desktops, including in a subfolder, all four should be deleted. Files whose name without extension differs must remain.